Two problems with the RTL extender. A storyboard that sets its TargetName on itself, not on each child animation, is not handled: the child animations have no target of their own, so the check for animations on a TextBlock does not report them as it should. Also, on an extender with ForceAllParagraphsAsRTL enabled, calling RTLCanvas or RTLTextBlock without the force argument flips text that is already right-to-left back to the wrong order. Both should just work.

When I look for animations that target a TextBlock, I read Storyboard.TargetNameProperty from each child animation and call ToString on it. A child that inherits its target from the storyboard returns null there, so the call probably throws a NullReferenceException instead of collecting the animation name. Silverlight resolves such children against the parent storyboard's TargetName. So I fall back to the storyboard's value with a null-coalescing read. That keeps the existing comparison against textBlockToRTL.Name and the existing name collection. The test rewrites the fade animation so that only the storyboard carries Storyboard.TargetName='block'. It expects the same message listing "fade ,story ,".

The single-argument overloads of RTLCanvas and RTLTextBlock pass ForceAllParagraphsAsRTL through. An earlier test shows that forcing on text that is already reversed turns it back. So with the flag on, a plain manual call can undo what was already done. The flag should probably govern the extender's own pass, while a bare call should not force. So both overloads pass false, and callers who want forcing use the two-argument form. The test builds a page with ForceAllParagraphsAsRTL='True', calls RTLCanvas and then RTLTextBlock on the same block, and checks that "םולש" stays reversed after both calls.